Downloading attachments from the Archive tab misbehaves in two ways. Some archived mails come back as plain text even though their body is HTML, for example when the tag is upper-case or carries attributes. And when the archive server answers with an error status, such as after a restart that invalidates the add-in's token, no error is reported. Both cases should work correctly and be covered by tests.

The download test currently checks download failure only where the service is gone entirely. After `addIn.Service.Dispose()`, clicking DlAttmntButton shows "Error while downloading the attachments!". I want two more cases. The first is a successful download of the "offsite" mail: its body should become `olFormatHTML`, its attachment should read "agenda.txt 12", and nothing should be shown. `IsMessageBodyHtml` only matches a literal lower-case "<html>", so I am making it a case-insensitive search for "<html". The write to the temp path should also use just the file name part of `attachment.Name`. The second case is a server that answers but rejects the request. `DownloadData` just returns whatever RestSharp's `DownloadData` hands back and never looks at the status, so a rejected request probably goes through silently.

In the client, I am routing `DownloadData` through `Execute`, throwing `ApiException` when the response is not successful, and returning `RawBytes`. The typed execute also needs to throw on `!IsSuccessful`, not only on `ErrorException`. In the test, I capture the port before disposing, then start an `ArchiveServer` on that port with 3600, which does not know the add-in's token. Clicking again inside that scope must show the same error. So after the earlier notice, `Shown` should hold exactly two copies of the error message.